When the web API client gets an expired-session response, it never re-logs and retries. The first branch is skipped and the error-message case throws a cancel-connection exception instead. It should honour the retry setting chosen at construction, so users don't lose their connection for no reason.

The constructor assigns its retry setting to `cvo`, but both checks in the response handling read `cvp`. The names are unclear and look nearly the same. Unless `cvp` is set somewhere else, which still needs a look, it stays at its default of false. The check on `response.Result` against `global::l.c(33)` then never sets `DataSource.IsLogged` or calls `Retry(action, key)`. The branch on the error-message text always throws `UserCancelConnectionException`. The value chosen in the constructor has no effect on this path.

I could just assign `cvp` in the constructor. That keeps two fields with opaque names and leaves the same mix-up ready to happen again. I'd rather have one field with a clear name, `retryExpiredSession`, that the constructor writes and both checks read. The old field declarations go, after I check the project for other uses of `cvo` and `cvp`.

A test should cover two cases with the flag on. An expired-session result sets `IsLogged` and retries. The matching error message goes down the retry path rather than throwing.